The track value writer and reader disagree, so several data types do not survive a write-then-read round trip. A CHAR reads two bytes although the type counts as one, and it fails on the last byte of a record. A STRING comes back as dash-joined hex pairs rather than text. TIME4 is written as an 8-byte FILETIME that the reader cannot decode. TIME6 stores the low byte of the full year, while the reader adds 2000. BCD8 and BCD16 cannot take the values the reader returns. Every type should round-trip exactly.

The static GetTrackValue encodes a value for a given DTYPE, and the instance GetTrackValue decodes a record at an offset. They are meant to be inverses, but several cases have drifted apart. For CHAR the reader calls BitConverter.ToChar, which consumes two bytes, so a CHAR in the final byte of a record reads past the buffer. For STRING it calls BitConverter.ToString, which produces hex like "41-42" rather than text. I will read CHAR as the single byte cast to char, and STRING through Encoding.ASCII over nByte bytes. I still need to check that System.Text is imported in this file.

On the writing side, UintToBCD unboxes with (uint)val. The reader hands back a Byte for BCD8 and a UInt16 for BCD16, so feeding those back throws an invalid cast. Convert.ToUInt32 accepts any numeric box. The helper also always returns four bytes whatever szByte is. Resizing the little-endian result to szByte keeps the low BCD digits and gives the field its real width.

TIME4 is the biggest mismatch. The writer emits ToFileTime, which is eight bytes, but the reader unpacks a 32-bit DOS-style word. I will pack the same fields the reader extracts: year minus 1980, month, day, hour, minute and halved seconds. I considered changing the reader to accept FILETIME, but the file format is fixed by the recordings, so the writer is the side that must move. Odd seconds cannot be represented and are lost. TIME6 needs the year stored as an offset from 2000 to match the reader.

Tests should round-trip each type. TIME6 and TIME4 should round-trip for a date with even seconds, and the TIME4 bytes should be checked exactly. BCD8 and BCD16 should be re-encoded from the reader's own return values into one and two bytes. A CHAR placed in the last byte of a record should read back, and a two-byte STRING should read back as "AB". The record loader's handling of time tracks after bit tracks is a related offset issue that is being corrected alongside this.